The summit PvP panel and its hero-team tooltip come up with empty slot lists, unlike the arena PvP panel, so opening summit PvP cannot show teams or opponents. They should be populated the same way the arena panel already is, so the screen can be opened and exercised.

The method takes a component, checks its type and calls fillSlots to give each list a fixed number of items under the component's transform. The arena panel gets one opponent slot per entry in GameDefinitions.Instance.ARENA_OPPONENT_POWER_BONUS_POINT and HEROES_PER_TEAM hero slots. UI_SummitPVPPanel and NewToolTip_SummitPVPHeroTeam have no branch here, so their lists stay empty. Anything that indexes them probably fails or draws nothing.

I'll follow the existing pattern with two more type checks rather than a generic reflection-based filler, which would be harder to read. Summit uses three teams over nine heroes, so heroTeamList gets 3 slots. No constant for that shows up here, so I write the literal with a comment. Opponents reuse the arena count. The team tooltip is a component of its own, so it gets its own branch that fills heroObjects with HEROES_PER_TEAM. I should still check that the tooltip actually passes through this method when it sits under the summit panel. A test should open summit PvP from the main page, for example through onClickSummitPVP, and confirm it shows three teams and the expected number of opponents without errors.